On the daily sleep-and-therapy flags chart, event markers land at the wrong times when a session's flag data has records that carry no event, meaning a value of 0. Those records should simply produce no marker. Today they knock the other markers out of place, so a clinician reading the daily page sees hypopneas, apneas and other events at times when they did not happen. Markers should appear only for records that hold an event, each at that record's own time, whatever non-event records sit around it.

In the flags chart builder, each flag type (VS, H, OA, FL, NR and so on) loops over its RelativeTimeDataV3 records. It adds the record's time in hours to series.X for every record, but adds the row level to series.Y only when Value is greater than 0. When a zero-value record is present, X and Y drift apart. X gains an extra entry, so each later Y pairs with an earlier record's time, and the chart draws markers shifted in time. The occurrence and index totals are already counted only inside the Value check, so they are right. Only the plotted points are wrong.

The fix is to add X inside that same Value check, in every flag-type branch, so each marker gets exactly one X and one Y from the same record. I could add a Y of 0 or NaN for zero-value records to keep the arrays the same length, but that would plot a stray point or depend on how the chart treats such values. Skipping the record outright matches the intent that no event means no marker. The branches are copies of one another, so each one needs the same edit.

For the test, the daily-page helper needs a way to change the example settings before the report logic is built. I plan an optional Action on TherapyReportSettings. The test then inserts a zero-value record at 10 minutes at the front of the hypopnea flags for the 2026-11-02 session. It checks that the hypopnea row (level 2) still shows exactly the original points, 0.5, 1.75, 2.08 and 3, with no extra marker at about 0.17 hours.